On the daily processing-statement page in DinhLuong, a failure while loading the statement for the chosen date is silently swallowed. The grid just stays empty, and nobody can tell whether there was no data or whether something broke. The error's message should be shown to the user.

On load, Page_Load sets dNgay to today when the request is not a postback. It then binds ASPxGridView1 to DinhLuongSql.SaoKeCheBien, passing the day after the chosen date, all inside a try with an empty catch. Any exception from the query or the bind is therefore dropped, and the page renders an empty grid that looks exactly like a day with no rows. I want the page to keep rendering when a load fails, with the grid left unbound as now, but with the reason shown.

Other pages in this pass report failures with a Response.Write alert, so I catch Exception and emit the same kind of script alert. Exception messages can contain quotes or line breaks that would break the script literal, so the message goes through HttpUtility.JavaScriptStringEncode. I update the comment to match and leave the AddDays(1) offset alone. A test should force SaoKeCheBien to throw and check that the page still renders with an alert carrying the encoded message.